In the constructor that sets up a device's UI sub-extensions, the three buttons fetched from CPLLCSDKUIX are held in locals named oci, oii and sti. These names do not say which is the close, open or stop button. That makes it easy to swap arguments when they are passed to the tri-state, feedback and auto-close extensions. The locals should have descriptive names, and behaviour should stay exactly as it is.

Right now the constructor calls CPLLCSDKUIX.closeButton, openButton and stopButton with _device and keeps the results as oci, oii and sti. It then passes them to CPLLCSDKExtensionUITriState (close, open, stop), CPLLCSDKExtensionUIFeedback (close, open) and CPLLCSDKExtensionUIAutoClose (close, open). To confirm the order, a reader has to scroll back to where each local was assigned, because the names are opaque. I'll rename the locals to closeButton, openButton and stopButton. This matches the CPLLCSDKUIX method names they come from, so each call site reads correctly at a glance. I'm not adding a wrapper or a field. The buttons are only used inside this constructor, so a plain rename is the smallest change that fixes readability.

The locals are scoped to this try block, so nothing else in the file should need to change. I still want to check the rest of the file for any other uses of oci, oii or sti before finishing. The argument order and the trailing values 10, 20, 30, 40 and the false flag on the auto-close extension must stay exactly as they are. The createPosition call is unaffected. This is a pure rename with no behavioural change. Any existing test should pass unchanged: closeButton goes where oci went, openButton where oii went, and stopButton where sti went.